The folder properties dialog in the worklist shows its title, the "Name:", "Path:" and "Dictations:" labels, and the checkbox for showing the dictations of subfolders as English text written into the form. As a result the dialog stays in English when the rest of the main window is shown in another language. These texts should come from the main window's localized resources, as the other worklist texts do, so that the dialog follows the user's language. Its layout and behaviour should stay the same: the same fields, the same dash when the count is unknown, and the same editable name.

Right now FrmFolderProperties builds its whole UI in code. Its caption is "Folder properties". The TableLayoutPanel is filled with "Name:", "Path:" and "Dictations:" labels, and the checkbox text is "Show the dictations of its subfolders", all as string literals. The values beside the labels are data: sPath, the dictation count (or "-" when it has none) and the name textbox. So only those four caption strings and the window title need translating. The rest of the worklist takes its texts from MainWindowStrings in the Resources namespace, and that is where these belong.

I'll import Zentevik.GALNENIA.SpeechExec.Worklist.Resources and use MainWindowStrings.TITLE_FOLDER_PROPERTIES, LABEL_NAME, LABEL_PATH, LABEL_NUMBER_OF_DICTATIONS and CHECK_SHOW_SUBFOLDER_CONTENTS. If any of these keys do not exist in the resource file yet, I have to add them with the current English wording as the default, so the English dialog looks the same. I'll leave the "-" placeholder as a literal because it is a symbol, not a word. The m_subfolders field initializer reads the resource when the form is constructed, which is fine because the resource accessor picks the current UI culture at that moment. The dialog might be used at a larger scale or with longer translations. The labels are AutoSize and the table is AutoSize too, so longer texts should still fit. The name box keeps its fixed width of 320.

Alongside this, the test helpers are being consolidated: the dictation maker moves into a shared folder set-up that takes a priority and writes sound bytes that count up. FrmAskStartingNextDictation is also losing its hard-coded English constructor. That other dialog's text probably now comes from resources too, and I should check that its callers still get a title and message. For a test, I'd open FrmFolderProperties and check that its Text and the checkbox's Text equal the MainWindowStrings values. I'd also check that an unknown count still shows "-".